The same Kotlin uid currently shows up as different C# types depending on which model exposes it. A photo model returns a `SheetUid` from one namespace, while `SheetHistoryItemModel` expects a `SheetUid` from `Sheets.Models`. So a uid read from one model cannot be passed to another without awkward conversion. `VersionSetUid`, `SheetHistoryUid`, `AssetCategoryUid` and others are spread out the same way. I want each uid type to exist once, in one shared namespace, so that uids move freely between models, constructors and `Copy` calls across the binding.

`SheetHistoryItemModel` holds its uid fields as lazies. `lazySheetUid` and `lazyVersionUid` are typed with `SheetUid` and `VersionSetUid` from `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sheets.Models`, and the `SheetUid` and `VersionUid` properties expose those types. The static `BuildNative`, the public constructor and `Copy` all take the same two types. `BuildNative` passes `sheetUid.pointer.Ref` and `versionUid.pointer.Ref` to the native `SheetHistoryItemModel` factory. It wraps the `DateTime` in a native holder that is released when the call returns, and the caller keeps ownership of both uid wrappers.

The problem is not in this class itself. Each feature area declares its own copy of the uid wrappers. The photo model uses `DordeTor.Foundation.Com.Dordetor.Galbevan.Uids.SheetUid`, the sheets models use `...Galbevan.Sheets.Models.SheetUid`, and the asset model has its own `AssetCategoryUid` under `Models.Asset`. These are distinct C# types, even though they probably wrap the same native uid. So a sheet uid taken from a photo cannot be handed to `SheetHistoryItemModel`. The fix is to make `DordeTor.Foundation.Root.Com.Dordetor.Galbevan` the single home for all uid types and point every model at it.

I could add implicit conversions between the duplicate types, or `using` aliases per file. Both would keep two types alive and hide the mismatch instead of removing it. Conversions would also need to say who owns the native reference afterwards. This file, like its neighbours, spells every uid type out fully qualified. So the simplest consistent edit is to change those qualified names in the field declarations, the two properties, `BuildNative`, the constructor and `Copy`. The class stays in the `Sheets.Models` namespace, because only the uid types move.

Nothing on the native side should change. `BuildNative` still reads `pointer.Ref` from each wrapper and calls the same native path (`sheets.models.sheetHistoryItemModel`). That only works if the relocated `SheetUid` and `VersionSetUid` still expose a `pointer` accessible from here, and I need to confirm that on the new classes. I also need to check where `lazySheetUid` and `lazyVersionUid` are initialised, probably in the internal constructor, and the body of `Copy`. Those places build or unwrap uid instances, and they must use the relocated types or the lazies will not type-check. The ownership rules in the doc comment stay as they are.

Beyond this file, the same rename applies to `SheetFavoriteModel` (its `SheetHistoryUid`), the photo model (`AnnotationUid`, `OxygenUid`, `SheetUid`, `TaskUid`, `PhotoUid`) and `AssetCategoryModel` (`AssetCategoryUid`). The old per-namespace uid classes then have to go. If they are left behind, they would silently keep the split alive for any caller still importing them. Any hand-written consumers that name the old namespaces will need updating too, so I should search for them before finishing.

A test should construct a `SheetHistoryItemModel` from a `SheetUid` obtained through another model, such as a photo's `SheetUid`. That single case proves at compile time that the types are now shared. It should also read back `SheetUid`, `VersionUid`, `VersionName` and `VersionIssuanceDate` and check they round-trip. It should call `Copy` with new uids and check the result. Finally, it should confirm that `Copy` on a disposed instance still throws `ObjectDisposedException` naming `SheetHistoryItemModel`.